After the news browse screen is closed and its view destroyed, its list still listens to the app-wide news collection. It keeps reacting when that collection changes, which wastes work and keeps the dead view alive. A destroyed list should stop following the shared news data. The same applies to the stadium list.

The news adapter subscribes its handler fc to viewModel.News.CollectionChanged. On a change it notifies the list through activity.RunOnUiThread(NotifyDataSetChanged). Nothing unsubscribes that handler. The app-wide App.newsdata.News therefore keeps a reference to the adapter and the RecyclerView after the fragment's view goes away, and it keeps driving updates into them. I'm adding a Release method on the adapter that removes fc. The fragment probably needs to call it when its view is destroyed, and the stadium list needs the same treatment. Tying the unsubscribe to view destruction seems more precise than tying it to the fragment's own lifetime, and it avoids leaning on weak events.

The test keeps a reference to the RecyclerView, calls Device.Reset to tear the screen down, clears App.newsdata.News on the device thread and then idles. The list should still report 8 rows, the count the test checks when the screen first shows. The stadium test does the same with App.venudata.Stadiums and expects exactly one row to remain, from the earlier "id=5" search. Running the clear through Device.Run and then Device.Idle matters, because any update that was posted to the UI thread would surface before the assert.